The HomeScreen code that loads and shows the expanded picture is hard to read. The BitmapImage goes by the one-letter name "b". The same cleanup is wanted in the example tab view: needless casts and parentheses, and an unclear event handler name. Behaviour should stay exactly as it is.

When CurrentPicturePath is set and the file exists, the code opens a stream, builds a BitmapImage with CacheOption set to OnLoad, and ends init. It then closes and disposes the stream and assigns the image to ExpandedImage.Source. The logic is fine, but the local "b" tells a reader nothing. I rename it to "bitmap" and leave the sequence alone. In particular OnLoad has to stay set before EndInit, because the comment relies on it to let the stream close early. I'm not touching the redundant Close/Dispose alongside the using declaration, since this is purely a naming pass.

The same tidy-up goes into the example tab view. There I drop the "(bt as FrameworkElement)" cast, because Button already exposes Tag, and remove the extra parentheses. I also rename ExpImgInfo_MouseEnter1 to ExpResultImgInfo_MouseEnter. The XAML that wires that handler probably needs the same rename, so I'll check it. There is no behaviour to test beyond the picture and examples still loading as before.